The UDF unregistration code in the add-in is hard to read. The loop over registered Excel functions uses a variable named `ex`, which reads like an exception. `UnregisterFunction` uses opaque names (`inst`, `ssRegister`, `ssUnregister`) for the XLL name, the existing registration id and the temporary handle. Please make the names describe what they hold, without changing behaviour, so the unload path is easier to maintain.

The unregistration loop takes `ExcelRegistration.GetExcelFunctions()` and calls `UnregisterFunction` on each entry's `FunctionAttribute.Name`. The loop variable is called `ex`, which in C# usually means an exception. `UnregisterFunction` performs the known XLL removal dance. It gets the XLL's own name through `xlGetName` and evaluates the function name to get its current registration id. It clears the defined name with `xlfSetName` and unregisters that id. It then registers `xlAutoRemove` under the same name with type "I" and macro type 2, clears the name again, and unregisters that temporary registration. The values are named `inst`, `ssRegister` and `ssUnregister`. The last one is misleading, because it holds the result of a register call.

I am only renaming things: `ex` becomes `function`, `inst` becomes `xllName`, `ssRegister` becomes `registeredId`, and `ssUnregister` becomes `handle`. All the locals stay inside their own scopes, so nothing else in the project needs to change. The order of the XlCall calls and their arguments stays exactly the same. That matters, because the second `xlfSetName` and the final unregister are what stop the dummy registration from leaving a stale name in Excel. No new test is needed. An existing check that unloading the add-in leaves none of its UDF names callable would still cover this path.